Once a duel has been fought, a saved world no longer loads. A moshpit record stores its duel count under the key "battles" as a number. The load-time check of the store's collections treats "battles" as a list at any depth, so it rejects the whole file, and the clans and duel records are lost on restart. Saved worlds that contain duel records should load again, with each record's wins and battle count intact. The check should still refuse genuinely malformed collections everywhere else.

ValidStoreCollections walks the parsed store. Any key named in NodeArrays or ScalarArrays must hold an array, and that array must contain only objects or only scalars, depending on the list. Object elements are checked again by recursion, and the lookup is by whole key name, so the rule applies at every depth. The one exception is "report", which may be a string. "battles" is in NodeArrays because a moshpit has a list of battles. A moshpit record, though, uses "battles" as a number counting its duels. When the recursion reaches an element of moshpitRecords, that number fails the IsArray test and the whole load is refused.

The check has no idea where it is in the tree, so I'm giving it a parent parameter that defaults to an empty string. When it recurses into an object element, it passes the key of the collection that element came from. Inside a moshpitRecords element, "battles" is then skipped the same way "report" is. I'd rather not drop "battles" from NodeArrays, because the moshpit's real battle list would lose its validation. I'd also rather not accept any non-array "battles" anywhere, which is too loose. Scoping the exception to the direct parent keeps the rule exact, and records nested elsewhere still get checked. The comment on the key lists and the inline comment both need a line explaining the exception.

The save/load round-trip test should fight a duel before ending the session, then restart and assert two things. The clan must still appear, and the winner's record must come back with careerWins and battles both equal to 1.